In the DxfTuvali panel, the private helper that converts drawing coordinates into screen pixels is named just `D`. It is called from many places: line drawing, polygon drawing, borehole markers and reference crosses. Its tuple overload has the same name, and the mouse-click handler's comment calls itself "the inverse of D". A one-letter name tells a reader nothing about what the helper does, which makes the painting and hit-testing code harder to follow and maintain. I want the helper to have a descriptive name. Behavior must stay exactly the same.

Right now `D(double x, double y)` maps a model coordinate to a `PointF` on the panel. It offsets by `_minX` and scales by `_olcek`, then adds `_kenar`. For Y it subtracts from `_maxY` before scaling and adds `_altKenar`, because model Y grows upward and screen Y grows downward. A second overload takes a `(double X, double Y)` tuple and forwards to the first. `OnPaint` uses `D` for every entry in `Cizgiler` and for each position in `Sondajlar` and `Referanslar`. `CiziMultiPoligon` uses it as a method group in `alan.Noktalar.Select(D)`. The mouse handler does the reverse calculation by hand, and its comment points back to `D`.

The only problem is readability. The math is fine, but "D" hides that this is the world-to-screen transform. That matters most next to the mouse handler, where a reader has to match the forward and inverse formulas. The rest of the class uses Turkish identifiers (`Cizgiler`, `Sondajlar`, `CiziMultiPoligon`, `konum`, `noktalar`), so the new name should fit that: `EkranNoktasi`, "screen point".

Renaming both overloads together is the right approach. Renaming only the two-argument one would break the tuple overload's forwarding call. It would also leave `Select(D)` pointing at a name that no longer means the same thing. I could instead remove the tuple overload and write a lambda in `CiziMultiPoligon`. That would change more than this task needs, and the overload keeps the method-group call short, so I keep it and just rename it. I'll also update the comment in the mouse handler so it names the new method, since a comment pointing at a name that no longer exists would be misleading. I'm leaving the inverse formula inline. Pulling it into its own method is a separate decision.

Overload resolution has one edge case. `Select(EkranNoktasi)` has to bind to the tuple overload, just as `Select(D)` did. That works if the element type of `Noktalar` is a `(double, double)` tuple, or converts to one. The other overload takes two parameters, so it can't match a single-argument selector. The method is private, so nothing outside this class can depend on the old name. Still, a quick search of the project for other uses of `D` inside this class is worthwhile, for example in partial-class files if any exist. The name `EkranNoktasi` must also not collide with an existing member.

Behavior doesn't change, so nothing new needs a test. The useful check is that it compiles and the output is unchanged. If the project has rendering or coordinate tests, a good one would confirm that a point at `(_minX, _maxY)` lands at `(_kenar, _altKenar)`. It should also confirm that a click mapped back through the inverse formula returns the original model coordinates, within floating-point tolerance. That check ties the renamed method to its documented inverse.